The layout-table validator no longer fits the shared model and base class. Element types are now named TH, TD, THead and so on, and validators override a common Initialize. This validator still declares its own virtual Initialize and still refers to the old TABLE_HEADER name. It should build against the current model and set itself up correctly through the base class, with no change in how it classifies layout tables.

Right now OBNERIALayoutTables declares `public virtual bool Initialize()`. Sibling validators such as TableStructural and the heading and table-cell checks are switching to `override`, so the base class probably now offers an overridable Initialize. If that is so, keeping `virtual` here hides the base method rather than overriding it, and a call through a base-typed reference would not reach this setup code. Marking it `override` fixes the dispatch. I still need to confirm that the base signature matches exactly.

The element type enum no longer seems to use TABLE_HEADER. Other files use ElementType.TH, so I use that both in IsLayoutTable and in `_supportedElements`. The logic does not change: a table counts as layout when the `GetElementsOfType(table, ..., true)` lookup for header cells finds none. Per the comment, that covers an empty table and a table with only data cells. Other references to the old name probably still exist elsewhere in the project and will need the same update. Tests should check three things: a table holding a TH is not layout, a table with only TD cells is layout, and an empty table is layout. They should also check that calling Initialize through the base type actually initializes this validator.